The mid-hour calendar is out of step with its record rows. It refers to child controls by names the record control no longer has, such as ImageBox and Label2, so it does not build. Its copy feedback handler does not match the record's copy event. Nothing subscribes to a row's copy or delete-interval requests. The existing overload that centres on today relies on an overload that takes a chosen middle date, and that overload is missing.

The calendar should build again. Callers should be able to open the twenty-day window around any date. Copy and delete-interval requests from a row should reach the calendar.

Right now the calendar wires only MouseClick and MouseDoubleClick on each MidHourCalendarRecord. When painting, it toggles tmp.ImageBox to mark the current cell, and it colours rec.Label2 Azure or Silver depending on whether a row's RecordDate equals today. RecordCopyFeedbackHandler takes only a sender. The record control now exposes PictureBox1 and DateText rather than ImageBox and Label2. Its RecordCopy event also carries a CopyDirection. The fix here is mostly to follow those names and that signature; I won't rename anything in the record control to suit the calendar.

The people overload already calls Initialize with a Date built from year 2000 and today's month and day, so a three-argument Initialize has to exist. I'll write it to store the calendar, the people and the middle date, then set _IterStartDate nine days before the middle. That makes the middle date the tenth of twenty rows. _IterEndDate is twenty days after the start, one past the last row, so any later range check needs to treat it as exclusive. I'll look up each row by name, MidHourCalendarRecord1 through MidHourCalendarRecord20, with Controls.Find searching children recursively. Each row gets its RecordDate set and its DateText filled using ShortDate, and then UpdateCalendarControl repaints the grid. Controls.Find(...)(0) throws if a row is missing, and I think it's better to fail loudly in that case than to quietly skip the row.

For the events, I'll subscribe RecordCopyFeedbackHandler to rec.RecordCopy and make it accept the direction so the signatures match. For now it just raises the calendar's own RecordCopy(sender) as before, so the direction isn't used yet. rec.EventDeleteInterval goes to IntervalDeleteRequestedHandler, and I need to confirm that handler exists with a signature the event accepts. Both subscriptions go next to the existing mouse handlers, inside the same check that rec is not Nothing.

Dates need care. With year 2000, 29 February remains a valid middle date, and a window near the start of the year reaches back into 1999. A test should check that after Initialize the tenth row's RecordDate equals the middle date and the first row's is nine days earlier. It should also check that today's row gets the Azure DateText and the current-cell picture, and that a copy from any row raises the calendar's RecordCopy.